The shift-model history collision check lets overlapping assignments through. A fixed-term entry whose range fully encloses an existing closed range is accepted. An open-ended entry is accepted even when a later closed range or a later open assignment already exists. Every real overlap, bounds included, should be rejected with the existing collision message. Otherwise an employee can end up with two shift models on the same days.

Right now, in the fixed-term branch (bis != null), a collision is raised only when the new von or the new bis falls inside an existing closed range. A new range from 01.02 to 30.04 over an existing 01.03–31.03 slips through because neither endpoint is inside it. The right test is the standard interval overlap: von <= Austrittsdatum and bis >= Eintrittsdatum. It keeps the inclusive bounds the comment describes, so 15.02–01.03 is still rejected against 01.03–31.03. I keep the guard that skips existing assignments without an end date in this branch and only fix the closed-range test.

In the open-ended branch only von is checked against closed ranges, so a closed range lying entirely after von is missed. An open range starting at von overlaps any closed range that ends on or after von, so the condition becomes von <= Austrittsdatum. Existing open assignments are currently skipped there too. An open assignment starting on or after von cannot coexist with the new one and must collide. One starting before von is probably closed off by the save logic elsewhere, which I should confirm, so it stays allowed. Tests should pin down the enclosing case, the touching bounds, a later closed range and a later or same-day open assignment for an open entry, and an earlier open assignment that is still accepted.